The Excel add-in no longer builds against the updated shared logging and dialog libraries. The logging level and task-dialog icon names it uses have been renamed or dropped there. These include LoggingLevel.Info, Debug, Exception and Fatal, and TaskDialogIcon values such as InformationBlue, ExclamationYellow and FailedPage. The add-in needs to compile against the new API. Every log message and dialog should keep the same meaning and severity, so that diagnostics and user prompts look as they did before.

This module logs the add-in's lifecycle with LoggingLevel.Info. That happens when it loads in the startup try block, in InitializeOfficeComponents before and after the ribbon image lists are filled, and in GcbAddinModule_AddinFinalize when it unloads. The logging enum now uses Information instead of Info, so these calls break the build. The fix here is a direct rename to LoggingLevel.Information. I keep the message text, the call order and the image key lists exactly as they are, because the comments stress that ordering matters for the image lists.

I could add aliases to the enum or a small local mapping layer. I'd rather not: that keeps old names alive and hides which severity is actually meant. The same rename has to be done across the project. Debug becomes Verbose in the subscription code. Exception becomes Error. Fatal becomes Critical in the menu command handlers, where a comment still says "Fatal" and probably needs updating. The TaskDialogIcon values move to Information, Warning and Error. I also need to check each mapping: a name may now sort differently, and log filtering thresholds might change what gets written. No real test covers a rename like this, so a clean compile is the main check. It is also worth confirming that the startup and unload messages still appear at the informational threshold.